The summary sale report page's code-behind has accumulated small redundancies that make it harder to read. Values that are already strings, such as dropdown selections, the shop id, the joined id lists and the entries of the split id arrays, are still converted to strings again before being compared or stored in session. A data table is also created in the report-building method and never used. I want this tidied up so the code says plainly what it does, with no change to how the page behaves, what it stores in session or what the report shows.

When the page loads, it rebuilds the group, department and product checkbox selections from session. For each of the three it checks whether the session value is non-empty and then whether the first split entry is "-1", which the comment says means "all" and ticks every item. Those checks are written as groupId[0].ToString() == "-1" and the same for deptId and prodId. Because the comparison is against a string literal and compiles as string equality, those arrays are probably string arrays from splitting the session value, so the extra ToString() only adds noise. I will still check their declarations before dropping it.

In the report-building method the same pattern repeats. shopId is taken from ddListShop.SelectedValue and then stored as shopId.ToString(). For the "period" branch, six dropdown SelectedValue properties are each followed by ToString() before going into session, even though SelectedValue is already a string. After the loops over chkListGroup, chkListCategory and the product list, productGroup, productDept and productID are stored with ToString() too. I expect those three are strings built by appending selected values. I need to confirm that. If any were a StringBuilder, dropping ToString() would put a different object type into session and break any later read that casts the value to string. A Session[...].ToString() read would still compile and hand back the builder's text, because StringBuilder overrides ToString(), but any cast to string would fail.

I am choosing to remove the calls instead of, say, wrapping session access in typed helpers. That would be a larger redesign touching every read site. The goal here is a behaviour-neutral cleanup. Storing a string directly and storing the result of calling ToString() on that same string put an equal value into session. The later reads, such as Session["productGroupID"].ToString() != "", keep working unchanged. I am leaving those reads alone because the session indexer returns object and they genuinely need the conversion.

The unused dtProductLevel declaration sits among rsShop, rsGroup, rsDept, rsProd and rs. I will search the rest of the method for any reference before deleting it. If one existed, the build would fail immediately, so the compiler backs this up. Edge cases to keep in mind are null values. ToString() on a null string would have thrown where a direct assignment now stores null. SelectedValue returns an empty string rather than null when nothing is selected, and the id lists are probably initialised to empty strings before the loops, so I don't expect a difference. Still, I'll glance at how productGroup and its siblings are initialised.

Nothing else in the project should need to change, since types and stored values stay the same. A useful test would set up a postback with some groups, departments and products ticked and a period selected. It would then assert that the session keys hold the same strings as before. It would also check that a stored list starting with "-1" still ticks every item on reload, and that an empty selection still leaves the lists unticked.